Light detail parsing sets the device state to the wrong status value. A connected light reads as "Connecting", an enabled but unconnected one as "Invalid", and a disabled one as "Disable". Connection state for lights should match how other sensors report it.

When lightDetailsTable.DeviceState is parsed, the IsConnectedIdx bit is checked first, then Enable. Connected maps to DEVICE_STATUS.Connecting, enabled maps to Invalid, and everything else maps to Disable. The names are shifted by one and use a casing that the rest of the code is moving away from. The sensor data builder's DeviceStatus uses the same precedence, where connected wins over enabled, and resolves to CONNECTED, DISCONNECTED and INVALID. This parser should produce exactly those three values in the same order.

I keep the branch structure and change only the targets. A connected light that is also disabled therefore still reports CONNECTED. Callers or views that compare against the old member names probably need a look, and so does anything that treats INVALID as an error rather than as "disabled". A test should feed bit patterns for three cases and check the expected DeviceState: connected, enabled without connection, and disabled without connection. It should also cover connected while disabled.